The data-provider interface that layout code uses to look up per-node and per-graph values goes by an opaque name, and so do its accessors: sjEN for an object value, VjEc for a boolean, FjE7 for an int. Call sites like this file's comparer lookup, excluded-node filter and successor-layer mapping are hard to read and review. Other files work around it with using-aliases. The interface and its accessors should carry readable names throughout the layout code, with behaviour left as it is.

This file reads data providers in several places. The comparer hook asks the context for a provider and casts the object lookup for a node to IComparer<object>. The edge-collecting class keeps an excludedNodes provider, set through a(provider), and skips any successor whose boolean lookup is true. Two loops pass each successor's int lookup from mapping into context.b. Every one of these goes through the type IAMR and the opaque members sjEN, VjEc and FjE7, so the code only makes sense if you already know what those mean.

The interface is being renamed to IDataProvider, with Get, GetBool and GetInt as the read accessors. On the write side, map types such as NqCc use SetInt where JjEd was used before. I could add another using-alias in this file, the way TabularGroupSupport did. That would leave the accessor names opaque, though, and TabularGroupSupport is dropping its IDataProvider alias anyway, so the rename has to go all the way down to the declarations. Here that means the local in a(DA9c, rAp6, IComparer<object>), the excludedNodes field and its setter parameter, and the calls on provider, excludedNodes and mapping. The null checks and the double lookup in the comparer path stay exactly as they are.

The rename reaches other files too: TabularGroupSupport and the layerer setup class in the same namespace need it, and every other implementer or caller of the old members probably does as well. All of them must move together or the build breaks, so I need to search for remaining sjEN, VjEc, FjE7 and JjEd uses. No new behaviour comes in. The existing layout tests should pass unchanged, with the same node order, excluded-edge filtering and layer assignments as before.